On the admin page, two ordinary situations crash the app. The first is when loading a bundle's work records fails, for example on a dropped network, and the user then taps 过数 or 删除记录. The second is tapping 过数 with the new bundle quantity left empty. Both should be harmless: no crash, no authorize page after a failed load, and no count moved. Opening the scanner after typing a card number by hand should also keep working.

Today ModifyButton_OnClicked returns early only when ProductCardNo is empty. After a failed load the card number is set but EmployeeWorkRecord, or its Procedures, is probably null, so the handler dereferences null or goes on to the authorize page. I am adding a guard on EmployeeWorkRecord and Procedures. The delete handler probably needs the same treatment; that still needs a look. The quantity cap calls int.Parse(NewBundleQty), which throws on an empty string. Rejecting the input on the client is one option, but I prefer int.TryParse: the cap then applies only to real integers, and anything else goes to the server unchanged, which refuses it. I am also replacing the blocking .Result calls in the transfer post with awaits so the UI thread no longer stalls.

The tests need to pin down several things. With WorkRecords set to null in the backend, the error dialog 无法获取数据 appears and closes, the taps on 过数 and 删除记录 do nothing, and AuthorizePage never shows. With an empty quantity, the authorize page shows a blank 转出数量, and after cancelling, the stored record keeps its Qty of 20. In the same run, tapping 扫描 after manual input must still open ZXingScannerPage and load the next bundle.